The local variable in the Rakenna builder in the Menu namespace is named Options_func. It holds a GUILayout_Options instance, not a function, and its capitalised style does not match the lowercase snake_case locals used elsewhere in the project. Anyone reading the method is misled about what it holds. The variable should be renamed so its name says what it is: the GUILayout_Options being assembled from the parameter list. Behaviour must stay exactly as it is, including returning null when no options were added. This is a readability cleanup only.

Rakenna takes a List of GUILayout_Options_Valinnat_Parametrit_Hallintapaneeliin and creates a new GUILayout_Options. It walks the list with ForEach and, for each entry, checks the option enum. ExpandHeight and ExpandWidth take the boolean tila. Height, MaxHeight, MaxWidth, MinHeight, MinWidth and Width take lukuarvo. Each matching branch calls Lisaa_GUILayoutOption with the matching GUILayout factory result. At the end the method returns the instance if its guilayoutOptions count is above zero, and null otherwise.

The trouble is only the name Options_func. The "_func" suffix suggests a delegate or method, but the value is a plain object collecting layout options. The capitalised first letter also breaks from the lowercase snake_case used for locals in the sibling files, such as alustan_mukainen_parametri and hallittavat_suunnat, which are being tidied up in the same pass. A reader meeting Options_func inside a lambda could easily take it for a captured callback.

I'm choosing guilayout_options because it names the type in the project's local style and reads naturally next to the member access guilayout_options.guilayoutOptions. I could rename the type's field or method as well, but that would reach into callers elsewhere. I don't want that in a pure local rename. Turning the if/else chain into a switch is also possible, but that is a separate change and would blur what this one is meant to be.

The rename covers the declaration, all eight Lisaa_GUILayoutOption calls inside the lambda, the Count check and the return. The variable is captured by the lambda, so every reference inside it has to be updated together, or the code stops compiling. Nothing outside the method refers to the local, so no other file depends on this rename. The comments stay correct: unlisted enum values still add nothing, and an empty list still returns null, so callers still need the null check before Get_Array.

Because behaviour doesn't change, a test should simply pin down the current contract. An empty list returns null. A list whose entries add nothing returns null. A list with, say, Width and ExpandHeight returns an instance whose guilayoutOptions holds two entries in input order. Beyond that, compiling the project cleanly confirms no stale reference to the old name is left.